The loan calculator in the app no longer works against the reworked public API. The calculator route has moved under the loan plan endpoints, the request expects the amount under a different key, and the response's data wraps its fields differently. Users need the calculator to return total interest, total repayment and the repayment schedule again.

Right now the calculator method posts zalmenix_id, optionid, loan_amount and period to publicapi/LoanCalculator/GetLoanCalculatorResult. It then deserializes the whole "data" object straight into LoanCalculatorResultModel. The server side has been reorganised: other services are moving to publicapi/LoanPlan/... routes and now read lists from data["list"]. The calculator now lives at publicapi/LoanPlan/LoanCalculator and expects the key "amount". Its data carries totalInterest, totalRepayment and a "list" array with the schedule. Direct deserialization would probably not fill CalculatorModelList, because the JSON name "list" likely doesn't match the property. So I build the model by hand: the two totals as strings, and the list deserialized into List<CalculatorModel>. That needs System.Collections.Generic. I could put a JsonProperty attribute on the model instead, but that model file still needs a look, and mapping here keeps the change local to this service.

Edge cases: if the data has no totalInterest or totalRepayment, or no list, then indexing and calling ToString will throw rather than return null. A "false" result still returns null as before. A test should check that the request uses the new route and the "amount" key. It should also check that a sample response maps both totals and every schedule entry.